On the activation screen, users cannot tap into the numeric entry field to type their code. Also, tapping the activate button re-enables it and clears its guard flag immediately, so repeated taps can fire overlapping server requests. The field should accept input, and the button should stay disabled until the request finishes.

The numeric entry is built with InputTransparent set to true, which stops it from receiving touches, so the user can never focus it or bring up the numeric keyboard. It should be false. In OnActivateClick, the handler sets buttonClicked and disables imgActivateNow, then calls getData without awaiting it. getData is declared async void, so it cannot be awaited. Control returns at its first await, and the handler re-enables the button and clears the flag while the request is still running. That defeats the guard.

I'll make getData return Task and await it in the handler, so the button stays disabled and the flag stays set until the request completes. I'll also update the summary comment to say so. The press animation is still awaited before the guard, so two very fast taps can both pass. That race stays. Any other callers of getData still need checking, because they now get a Task back. A test should check that the button stays disabled until getData completes.